The simplified-stiffness design method is being folded into the design-method flags as AASHTO 2020 stiffness. Its sections are now tagged with that method. Internal failure planes must still be drawn at 45° + phi/2, as for the other AASHTO-family methods, and not at the computed rho. Without that, stiffness designs report the wrong failure geometry.

Today the else-branch picks the AASHTO-style failure plane, 45° + phi/2 through FindSlopeIntercept, when Section.DesignMethod equals one of AASHTO_LRFD, AASHTO_LRFD_2012, AASHTO_2002, CAN_CSA_S6 or SIMPLIFIED_STIFFNESS. Any other method falls through to the NCMA rho path. The GravitySimplifiedStiffness constructor now assigns TDesignMethod.AASHTO_2020_STIFFNESS to the section instead of SIMPLIFIED_STIFFNESS. So this test has to name the new member, or stiffness walls would quietly take the rho branch. I swap that one term and keep the explicit equality chain. I do not fold it into a single flag mask, as other call sites in this change do, because it is unclear whether any existing mask such as AASHTO_AASHTO or AASHTO_LRFD includes the stiffness method.

Other places that still compare against SIMPLIFIED_STIFFNESS probably need the same rename, and I should search for them. A test should build a simplified-stiffness section and check that FPLinesInt uses the 45° + phi/2 angle. It should also check that an NCMA section still uses rho.